The fire puzzle keeps its progress in static state that outlives the scene. After a player solves it and the scene is loaded again, the new chalices already count as solved, so the puzzle cannot be played a second time. A second bug: if the chalice that runs the wrong-order reset is disabled during the reset delay, the reset never finishes and no chalice can be lit again. Each newly loaded set of chalices should start unsolved, and disabling that chalice mid-reset should still leave the puzzle solvable.

The chalices share their progress through statics: s_all, s_expectedIndex, s_controller, s_solved, s_resetPending and s_resetCoroutine. Lighting a chalice out of order plays the wrong clip. It also starts ResetRoutine with wrongOrderResetDelay as a coroutine on s_controller, and s_resetPending blocks lighting until that routine finishes. Nothing ever sets s_solved back to false, and the class comment says so: a reloaded scene starts out solved. The comment above the StartCoroutine call states the second bug too. A MonoBehaviour whose GameObject is deactivated stops its coroutines, so when the controller chalice is disabled during the delay, s_resetPending stays set and blocks all further lighting.

For the reload, I could hook a scene-load callback or a runtime-initialize method. I would rather tie the reset to the chalices themselves. When a chalice's Awake runs and s_all is empty, it is the first of a new set, so it sets s_expectedIndex to 1 and s_solved to false. This depends on the old chalices having removed themselves from s_all in OnDisable before the new ones wake, which is what normally happens when a scene is torn down. If a second set is loaded additively while the first is still alive, nothing is reset, and that seems right because the two sets share one puzzle anyway. Re-enabling an existing chalice does not run Awake again, so toggling objects never wipes progress.

For the disable case, I could move the routine onto whichever chalice RefreshControllerReference picks next. That would give the player a delay that depends on timing and on which chalice happens to become controller. It is simpler to finish the reset straight away. In OnDisable, when this chalice is s_controller and s_resetPending is set, I stop s_resetCoroutine and step ResetRoutine(0f) once with MoveNext. I still need to check that with a zero delay the routine does its whole reset before its first yield. If it yields first, a single MoveNext would not be enough. I also want to confirm that s_resetCoroutine cannot be null while s_resetPending is set.

The order inside OnDisable matters. The reset has to run before the chalice removes itself from s_all and gives up the controller role. That way its own fire is put out with the others, and the reset still has a controller to act from. After that, the existing removal and RefreshControllerReference run as they do now. The class doc and the comment at the StartCoroutine call both describe the old behaviour and need new wording.

The test file has one rule that blocks testing any of this. Its comment says the solved state lasts the whole play session, so only one test may solve the puzzle. I will turn the setup into a Room helper that stores the door, audio, fires and chalices in fields. Light will take several indexes, and the existing test will move over to these helpers.

A new test then covers both bugs. It loads a room, solves it, and calls Application.Quit, which should tear the objects down. It then loads a fresh room, lights 1 and 3 to trigger a wrong order, and disables the first chalice, the one carrying the door, audio and the one-second delay. It asserts that no fire is playing at that point, re-enables the chalice, and lights all five in order. Finally it asserts the door is inactive. This checks that the reload starts unsolved, that the disable completes the pending reset at once, and that lighting is not left blocked afterwards.